The new-user form's code is hard to read and review. Inside the add button handler the locals have meaningless names such as flag, flag1, flag2, text through text3, num, iD and str, and one local is even named after the user type. The comments repeat those names. There are also redundant casts and trailing returns. Please tidy this file so each variable says what it holds and the comments match. The form's behaviour must not change at all: validation order, messages, duplicate detection, ID assignment and saving must work exactly as they do now.

The form's add button handler reads the four text boxes into text, text1, text2 and text3. It tracks "every field is filled" in flag, the full-access choice in flag1 and "name not taken" in flag2. It walks the existing users with current and num to find the highest ID in iD, puts the result in num1, keeps the documents folder in str, and names the encrypted record user, the same name as its type. The comments explain the logic carefully but have to say things like "flag stays true only while…" and "iD ends as the highest existing user ID". The reader has to keep translating. Nothing is broken. The difficulty is readability alone, so the job is a pure rename and cleanup.

I'll give each local a name for its role: userName, password, securityQuestion, securityAnswer, areFieldsComplete, fullAccess, isUserNameFree, highestUserID, nextUser, userID, newUserID, documentsFolder and theUser. Renaming the local user matters most. With it gone, new user(...) and the encrypted result no longer share a spelling, and the type is easier to spot. In areCharactersCorrect, flag becomes areCorrect. The comments that name these variables have to be reworded at the same time, or they would point at names that no longer exist.

The casts also go. In the length messages, (object)4 can become a plain 4. An int has no implicit conversion to string, so string.Concat should still bind to the object overload, box the value and print "4". In areCharactersCorrect, (char)255 becomes 255. Comparing a char with an int converts the char to int, so chr <= 255 accepts the same characters as before: code 255 still passes, and anything above it still fails. In disposeComponents, the copy of this.components into a local adds nothing in a form method, so I'll test and dispose the field directly. The trailing return statements at the end of void methods like cancelButton_Click, newUser_Load and the layout method also go.

I'm not reshaping the control flow, though it invites it. I could fold the four repeated field blocks into a helper, or turn the do/while over a List enumerator into a foreach. But the order in which messages appear is subtle. An empty field only clears the completeness flag and does not stop the later checks. A filled field that fails returns at once with its text selected. The missing-field message comes only after the administrator check. Restructuring would risk changing that, and a rename keeps the review trivial. The administrator password comparison and its text stay exactly as they are.

The edge cases all carry over unchanged. If the users file does not exist, highestUserID stays 0 and the new user gets ID 1. The in-memory list is loaded from the file only when it is not already loaded. The scan goes through every user even after a name match, so the maximum is still correct when a duplicate is found. The name comparison stays exact and case-sensitive. The folder still falls back to C:\ when My Documents is missing. Every rename is local to a method, so no other file should need touching, though a quick search for callers is cheap.

A test should pin the behaviour that must survive. Existing IDs 1, 3 and 7 should produce 8, and an empty list should produce 1. A duplicate user name should block the save and clear the username box. An empty field next to an invalid filled one should show the filled field's error, not the missing-field message. For areCharactersCorrect, an empty string should return false, a string whose characters are all at or below code 255 should return true, and any character above 255 should give false.